The cheat manager is hard to read because several names say something other than what they mean. The slot-symbol setup method has a stray "Up" in its name. The clear-override cheat variable is misspelled. The per-frame booleans in the key-sequence check read as if a cheat had been realized or stats shown, when they only record whether the expected next key was pressed. The gap and title label entries carry cryptic names. I want these names cleaned up so the code says what it does, with no change in behavior, so the next person can follow the key-sequence logic without misreading it.

The class builds its cheat list at startup. It sorts the configured cheat codes by keyCode and then calls a setup method that appends slot-symbol cheats: a "clear override queue" entry on S+0, followed by one force-outcome cheat per symbol. In the update loop, three booleans decide whether each sequence index (enabler, stats, console) is reset to 0. Each boolean is true only when the index is still within its list and the key at the current index was pressed this frame. The label helper adds blank gap entries and a title entry to the same array.

The problem is only with names. The method called SetupUpSlotSymbolCheats has an extra "Up", probably a typo. clearOverideOutcome is misspelled. cheatRealized, statsShown and consoleShown suggest that an action has completed. In fact they only mean "the expected key for this step was pressed". The comment just above them stresses that a correct key is not reset here and is counted further down, so a reader who trusts the current names could misread when the cheat fires. emptyStar and tf in the label helper say nothing about what they are.

I'll rename them. The method becomes SetupSlotSymbolCheats. The booleans become enablerKeyPressed, statsKeyPressed and consoleKeyPressed, which match what the condition computes. The misspelled variable becomes clearOverrideOutcome, and the label entries become gapEntry and titleEntry. I could go further and fold the repeated Array.Resize pattern into a helper, or restructure the sequence check. That would change structure and risk behavior, and the request is for clarity only, so I'll keep every expression and its order as it is.

There is one real edge case to respect. The bounds check on each index must stay ahead of the GetKeyDown lookup, so the short-circuit still protects against indexing past the end of the list. Renaming doesn't touch that, but I'll make sure the full conditions are carried over exactly. All the renamed locals are confined to their methods. The setup method is private, and its one call site is in the same file, next to SetupPowerUpAddingCheats, so I update that call. Nothing outside the class should refer to a private method. If anything uses reflection or a string name for it, that is worth a quick search, though it is unlikely for a private setup routine.

The doc comment above the method describes the key layout: S for indices 0-8, D for 9-17, F for 18-26, and A from 27. The rename doesn't change any of that, and the comment still matches, so I leave it as is. The user-facing strings are unchanged: "clear override queue", the "___ FORCE SYMBOL OUTCOME ___" title, and the blank gap name.

Because nothing should change in behavior, a test would pin down that the cheat list has the same entries in the same order after startup. It should check that S+0 still clears the override queue. It should also check the sequence tracking: a correct next key advances the enabler, stats or console index, a wrong key resets it to 0, and pressing the last key of a sequence still triggers its action exactly once. Compiling cleanly and a short manual run in the editor would cover the rest.